Call sites that format item counts and remaining times with UITools.ParseDataToTimes wrap the value in an explicit (float) cast. Elsewhere, other numeric arguments are cast the same way. The casts add noise and should go, with no change to what any label displays.

In the best-fall section of WinCreateRoomRaid, the ItemLabel text is built from RAID_TIPS_2, the quality-coloured item name, and UITools.ParseDataToTimes((float) class2.Count, uiData.type, null). The same explicit float cast shows up in reward items, UAV panels, the warehouse detail items, the head-portrait window and the marquee text in ProxyPlayer. RewardProgressPanel has one too, where _items.Count goes into a Vector3. C# already converts integral values to float implicitly, so I am dropping the casts and passing the values directly. I am not changing the helper's signature.

Before I do, I need to check two things at each site. First, the argument's type: if Count, Num, surplusTime or SurplusTime were double or decimal, dropping the cast would not compile. Second, whether ParseDataToTimes has an overload taking an integral type, because without the cast overload resolution could pick it and change the output. A check should confirm the count and time labels show the same text as before.